The login window and credential handling in this file still call the old sign-in service, credential store and API error types. Those have been replaced elsewhere in the project, so this file no longer builds against them. It needs to move to the current authentication and credential components. Session revocation, password change, token sign-in, interactive sign-in, and saving, reading and deleting the stored credential must all keep working as before. Each sign-in failure must still show the same message to the user, including the resend-validation and reset-password prompts where they apply.

Today this code reaches two older components. For revoking a session, changing a password and the two sign-in paths, it calls `LoginService`: `SignInIdentity` with a Bearer `UserIdentity`, and `SignInWithInputs` with the email and inputs. For the saved credential it calls `CredentialStore`: `StoreCredential`, `ReadCredential` with `CredentialScope.Generic`, and `DeleteCredential`. The credential is keyed by `callerAssemblyPath`, or by the calling assembly's location when that path is empty. The interactive sign-in distinguishes three `LoginService` exceptions and a generic `ApiErrors.ApiResponseException`, and each one drives a different user message.

Those types have been replaced by `AuthenticationHelper`, `CredentialManager` and `ApiClient`. This file has to follow them or it will not compile. The operations are the same ones under new names. The write call is now `WriteCredential`, and the read scope enum is now `CredentialManager.CredentialType`. I am keeping every call site's arguments, its order relative to the `StatusReporter` and `MessageBox` calls, and its surrounding logic exactly as they are. The `callerAssemblyPath` fallback stays, and `authStateChanged` is still raised only after a delete that did not throw.

I am not adding an adapter type that keeps the old names and forwards to the new ones. It would be less churn here, but it would leave two vocabularies for the same operations. The rest of the project is moving to the new names, so a direct switch keeps the code consistent and easier to search.

The part that needs real care is the exception mapping. The old catches expressed intent: login required, validation required, password reset required. The new types describe the remote state instead. I map `LoginRequiredException` to `RemoteRejectedException`, which gets the plain error message. `ValidationRequiredException` maps to `RemoteExpiredException`, which also sets `ResendValidationMessage`. `PasswordResetRequiredException` maps to `RemoteLockedException`, which also sets `ResetPasswordMessage`. I still need to check the new helper's documentation or source to confirm it raises those types under the same conditions. If that pairing is wrong, a user would be offered the wrong recovery action without any build error.

Catch order also matters. The three specific catches stay ahead of `ApiClient.ServiceFaultException`. If the new specific exceptions derive from that fault type, this order is the only thing that keeps them from being swallowed by the generic handler, so I need to confirm their hierarchy. I also need to confirm that `ServiceFaultException.Message` still carries the server's text, because the generic branch shows it directly.

Other things need a look. The `Defaults.DefaultName` and `DefaultPrefix` assignments before sign-in should probably still be honored by the new helper. The new `WriteCredential` should store under the same key format as before, so credentials saved by earlier builds can still be read and deleted. Tests should check the following:
- Each of the three remote exceptions sets exactly the expected message properties.
- A service fault surfaces its own message.
- A credential written for a given assembly path reads back and deletes, both with and without `callerAssemblyPath` set.
- `authStateChanged` fires only on a successful delete.
- `loginCompleted` still receives the token returned by `SignInIdentity`.